In the in-power-transfer PFO test, the power-loss range check reports its results against the measurement message. It should report them against the XCE-stabilized message instead, so that the reported PFO values and averages point to the right place in the trace. The pass/fail limits must stay the same.

Today the caller checks `recorded && pfoLossList?.Count > 0`, then calls `VerifyPFORange` with `msrMsg`. That method's last parameter is typed `QIMsg`, so the results for `pfoAvgTest` and `pfoValuesTest` are tied to the measurement message. I want them tied to `xceStabilized`. I can't just pass that variable, because it probably isn't a `QIMsg`. So I'll widen the parameter to `iMsg`, which is probably the shared message interface. That is simpler than converting the message or adding an overload. I still need to check that everything the method does with `qIMsg` uses only members on `iMsg`. I also need to check whether other callers still compile, which they should if `QIMsg` implements `iMsg`.

The limits inside `VerifyPFORange` stay as they are. Above 10, each value is allowed ±285 mW and the average ±240 mW. Otherwise the limits are ±200 and ±155, and all bounds are inclusive. A null or empty loss list still skips the check. I also need to find out whether `xceStabilized` can be null when `recorded` is true. A test should confirm that both PFO results point at the XCE-stabilized message, and that values exactly on each bound still pass.